Unpacking a flow package that has only folders and no root-level files fails, because `Package.Unpack` assumes the root file list is always present. This holds for both plain and zipped package binaries. Such packages should unpack normally, writing their folder contents to disk.

In both branches of `Package.Unpack`, the plain one and the one that reads the zipped binary, the code logs that it is writing root files and then does `foreach (var f in package.Files)`. When a `FlowPackage` is serialized with `Files` left unset, the XML carries no root file element. After deserialization `Files` is probably null, so the loop throws a NullReferenceException before or instead of the folder contents being written. The minimal fix is to guard each of the two loops with a null check. Normalizing to an empty array at deserialization would touch the data type and every other consumer. I'm leaving the rest of the unpack logic alone, and whether the folder-writing code has a similar null assumption on `Folders` still needs a look.

The test builds a package named "OnlyFolders" with a single `bin` folder holding `tool.txt` and no root files. It serializes the package with `XmlSerializer` and unpacks both the raw bytes and the `Packages.Zip` output into fresh temp directories. For each one it asserts that `bin/tool.txt` contains the expected byte, then deletes the directory.